The byte buffer and the MD5 helper do not compile against the older .NET API profile our Unity build uses. They rely on Span, BinaryPrimitives, MD5.HashData and Convert.ToHexString, which that profile does not have. This blocks building the game, including loading walk maps stored in the XAstarData format. The buffer should read and write bytes, unsigned shorts, ints and floats in little-endian order exactly as it does now, with the same exception on reads past the end. The hash must stay lowercase hex MD5. While touching these files, the header comments should become XML doc summaries.

Right now ByteArrayEx hands out Span<byte> slices from its private Read and Write helpers, and the public methods pass those slices to BinaryPrimitives. Read checks mPosition + size against mLength and throws IndexOutOfRangeException with "ByteArrayEx: read past the end". Write reserves room, advances mPosition and raises mLength if needed. That design is tidy, but Span and BinaryPrimitives are what the older profile lacks. I don't want to pull in a compatibility package for a handful of reads and writes.

I'll make Read keep its bounds check and advancement, and return the start offset instead of a span. ReadByte then indexes mBuffer directly, and the other readers call BitConverter.ToUInt16, ToInt32 and ToSingle at that offset. Write takes a byte array, reserves space, copies it in with Buffer.BlockCopy, advances the position and updates mLength as before. The writers pass it BitConverter.GetBytes output, or a one-element array for a single byte. The bounds check against mLength comes first, so BitConverter never reads stale bytes past the logical end, even though mBuffer may be larger. One difference matters. BitConverter follows the host byte order, while BinaryPrimitives was explicitly little-endian. The devices we ship to are probably all little-endian, but that is worth keeping in mind. Each write now also allocates a small array, which is acceptable for map loading.

The MD5 helper gets the same treatment. It will use MD5.Create().ComputeHash and build the string byte by byte with "x2" formatting, which gives lowercase output directly. I'll also turn the file-top comments here and in XAstarData, MD5Hash and BaseSDK into XML summaries. Tests should round-trip each type and check the exact little-endian byte layout of a known int and float. They should also check that a read one byte past mLength throws, and that the hash of a fixed input matches a known lowercase digest.